The editor's tools still read from and write to a "#JalvaTor" working folder inside the mod root: history bookmarks and history input, RHG output, localisation docs and the error log. The project's development folder is now "#CDev", so these tools look in the wrong place and fail or log nowhere. Every tool should use "#CDev" instead. Splitting file paths into name parts should also work when a path uses forward slashes as well as backslashes.

In this history generator, the bookmark files and history input come from rootPath plus "#JalvaTor\\RHG\\bookmarks" and "#JalvaTor\\RHG\\history". Each generated file goes to "#JalvaTor\\RHG\\output\\" under its original file name. The catch block appends to "\\#JalvaTor\\logs\\error.log". Culture files come from common\\cultures and do not depend on the dev folder. The file name is taken as the last element of file_path.Split('\\'). If Directory.GetFiles ever returns a path with forward slashes, for example because rootPath contains them, that element is everything after the last backslash, not just the file name. CreateText would then get a malformed target. So I'll split on both '\\' and '/'.

I'll only rename the folder prefix and leave the rest of each relative path alone. That keeps the RHG, output and logs layout the same under #CDev. The history cleaner and the localisation builder carry the same prefix and the same split, so they need the same edit. Other tools probably do too; I'll search the project for "JalvaTor" to catch any left over. The error log keeps its leading backslash, so it has a doubled separator after rootPath, as before. A test should place history files under #CDev\RHG\history and check that output files with the same names appear in #CDev\RHG\output. It should also check that a failure writes to #CDev\logs\error.log.